In the built MainScene, the update prompt from TrUpdateManager's start-up check only appears after sign-in. A check made while the login screen is up should show the new-version panel right away, and users who are not signed in should see it too.

Right now the scene builder parents the TrUpdateUIController and its updatePanel under main.transform. The main interface is probably inactive until login succeeds. So when the update check runs at start-up, the panel it fills in sits under an inactive parent and nothing shows. The update test gets around this by signing a user in first. That hides the gap instead of matching how the app is really used. I could try to activate main early, but that would bring the whole main interface up behind the login. It is better to give the update UI its own canvas through Kit.Canvas, active from the start, and build updatePanel and its texts under it. The wiring of versionText, updateContentText and the other fields stays the same.

The test should run with no sign-in at all. A screen at 0.5 seconds should show versionText with "发现新版本：1.1.0". Clicking downloadButton and updateCloseButton should still open the URL and record the version as skipped. A later run of the same data should log the new version and show no panel. A server reporting 1.0.0 should show nothing.